The Excel export test only drives the shared grid-to-CSV helper on a hand-built DataGridView bound to the obligo table. It never exercises a real page's export button, so a regression in how an actual form exports its grid would go unnoticed. That includes the message the user sees, multi-line column headers, hidden columns and boolean columns. I want the test to cover the debtors page's export to Excel from end to end, with a realistic debtor row. The test should check the exact CSV content and the confirmation message that is shown.

Right now the test creates a bare Form and a DataGridView with AllowUserToAddRows off and binds it to tabSELVEVELObligos. It hides OpExportBalancesTransitAccount by hand and calls clsUniversal.DataGridViewToExcel directly through OutputFileOf. It then compares the file line by line. That proves the helper quotes a field with a semicolon and formats dates as dd.MM.yyyy. It says nothing about whether a real page wires its toolbar button to the helper, which columns that page hides, or how its designer-set headers come out. The `AddObligo` helper exists only to feed this artificial grid and the fax test.

What I want is the same kind of check driven through frmSELVEVELDebtors. I will add one tabSELVEVELDebtors row through NewtabSELVEVELDebtorsRow, using KtoNr 10001, obligo 12, a name containing a semicolon, NettoTage 30, LimitWunsch 5000, LimitUeberwachung 0, LastExportDate 5 March 2026 and Reworked True. Then I host the page built from Converter.Session.SELVEVEL.SELVEVELDebtors inside a Form and show both. The page probably binds its grid and applies column visibility in its load or show handlers, so I need Application.DoEvents to let it finish before exporting. Then I trigger ToolStripButtonExportDebtorsExcel.PerformClick inside OutputFileOf. Clicking the button covers the wiring that calling the helper directly skips. That is the point of moving the test, so I keep the click rather than calling the helper.

The expected output changes form. The debtor page's headers contain line feeds, such as "Debitor" LF "Konto-Nr." and "Limitwunsch " LF "in Währung". Those headers must come out inside double quotes. Reading the file with File.ReadAllLines would split those quoted headers into separate lines, so I read the whole file with ReadAllText. I compare it with one string that uses vbLf inside the quotes and Environment.NewLine between records, including the trailing newline. The expected data row has empty cells for Ort and Beschreibung, an "x" for the Reworked boolean, and an empty value for the delete column. After the "x" there is one more separator, followed by the empty delete value, before the newline. I should confirm that trailing semicolon matches what the helper really writes for this column set. The page shows only its leading columns, so I expect the header to stop at "Bei SELVEVEL" LF "löschen", and I note that in a short comment. Another edge case is that NettoTage is set but does not appear among the exported columns. That confirms hidden columns stay out of the file.

The button also raises a confirmation message. I will assert that dekodiUniversal.Messenger.LastMessageID equals 85. That pins down that the user-facing message actually goes out, not just the file. I should check that 85 is the ID this export path uses.

With the obligo grid gone, AddObligo has one caller left: the fax template test. That test needs an obligo row but none of the helper's specific values. I will drop the helper and use the typed AddtabSELVEVELObligosRow overload directly, with obligo 12, EUR, the company name, transit account 1360, and a wide OPFrom/OPTo range from 1 January 2000 to 31 December 2050. The range keeps date-window filtering in the fax logic from hiding the row. I need to check that the overload's parameter order is nr, currency, name, transit account, from, to.

The renamed test, DebtorGridToExcelWritesVisibleRowsAndColumns, should therefore pin down four things. It checks the exact header text with its embedded line breaks and quoting. It checks the data row's quoting, date format, boolean marker and empty cells. It checks that hidden columns are left out. And it checks the message ID. The file is deleted afterwards, as before.